Several test fixtures build the same scaffolding by hand: a "Manager" object carrying ManagerEffects and ManagerGen, with a "Misc" PreCreType child. The sprite test, the manager test and the day setup each repeat this. It should be defined once, so the tests stay consistent and are easier to change.

Right now the sprite test creates "Manager", adds ManagerEffects and ManagerGen, creates "Misc" under it with a PreCreType, and then hangs "TweenEffectParent" under Misc and "ChopsquareEffects" under the manager. ManagerTests and the Day fixture repeat the first five lines almost word for word. I will move that setup into a protected static helper on World, which all three already derive from. It returns the Misc object, because every caller hangs its effects there. Using fully qualified Manager.ManagerEffects inside the helper means the test files can drop their using Manager.

The sprite test is the one awkward caller, because it also needs the manager itself as the parent for ChopsquareEffects. I could return both objects, but only this test needs the manager. I would rather look it up with GameObject.Find("Manager") inside the build lambda. An alternative is Misc's parent transform. GameObject.Find depends on the manager being active in the scene, and it is, since it was just created. The existing tests should keep passing unchanged, which is the check that the shared setup is equivalent.